Two test classes each carry their own helper that opens a connection through the WPServer DSN with a given user and password and runs a SQL statement. Keep only one copy, so the two test classes cannot drift apart and the connection logic is maintained in one place.

This test class has a private static Scalar(user, password, sql). It builds a SqlConnection from GlobalFunctions.CreateConnectionFromDSN("WPServer", user, password), opens it, and runs the statement with ExecuteNonQuery. The password-change test uses it to run "alter login [cashier1] with password = ..." and then, in the finally block, to set the password back. PasswordDialogTests already has its own Scalar with the same first three parameters and an optional value parameter, but it is private. It probably returns a scalar rather than running a non-query, which still needs a look to confirm it works for these alter login statements.

I plan to make that helper internal and call PasswordDialogTests.Scalar from both places here, then delete the local copy. Another option is a new shared utility class, but since a working helper already exists, widening its access is the smaller step. The return value is ignored here. The test must still change the login password and always restore it in the finally block.